Setting up the rider marker on the map leaves a stray empty "New Game Object" in the scene. Only the hidden GPS target should remain. The marker should clean up after itself so that leftover objects do not pile up in the scene over a session.

Where the user markers get their position, the code calls SetPosition on MarkerUser and MarkerUser_gps, then overwrites inst_gps with MarkerUser_gps.instance. Whatever inst_gps pointed to before is dropped without being destroyed. That is probably the spare empty object the ride test tolerates today, next to the hidden GPS target. The simplest fix is to Destroy the old inst_gps just before reassigning it. Another option is to stop creating that placeholder at all, but I would first need to trace where it is made and who reads it.

Two edge cases need a look. One is an unassigned inst_gps. The other, more serious, is inst_gps already being the same object as MarkerUser_gps.instance: destroying it would then remove the live marker. While in this file I also wrap the WWW in getBuildingsByCoord in a using so the request is disposed. The ride test should now expect exactly one "New Game Object" and still record no exceptions in EngineHost.